The test scaffolding has two separate builders for the unit view prefab. One lives in this world-setup code (the prefab is named "WorldUnitView"), and the other lives in CombatWorld (named "UnitViewController"). Both wire up the body, hitbox, clickbox, collector and the combat and aggro sensors, and they can drift apart. Tests in the two suites then run against units that look the same but are assembled differently. I want one shared definition of a test unit view, so every test gets the same one and future fixes happen in one place.

Right now this setup code registers its own prefab the first time it builds. When `config.prefabs.unitViewController` is null, it pools the result of a private `UnitViewPrefab` in this file. That helper creates the prefab and adds `UnitViewController` with a `Rigidbody2D` and circle collider. It adds children for the hitbox, a clickbox container holding a `SphereCollider`, and a collector on `Constants.Layer.Collector`. It also adds combat and aggro sensors through a generic `Sensor<T>` helper that attaches a `CircleCollider2D`, a `GameTrigger` and the component. CombatWorld has its own private `UnitViewPrefab` doing much the same job, so there are two copies.

The fix is to keep CombatWorld's builder as the single source. I make it `internal` so this file can call `CombatWorld.UnitViewPrefab()`, then delete the local `UnitViewPrefab` and `Sensor<T>` here. I keep `Child`, since it is public and other builders in this file use it. Going the other direction, with CombatWorld calling into this file, would also work. CombatWorld's version is the one I am documenting and exposing, so it becomes the owner. One visible difference is that the pooled prefab's name changes from "WorldUnitView" to "UnitViewController". I need to check whether anything looks up the prefab or its instances by name.

CombatWorld currently patches each hero after spawning: it sets the collector radius to 2.5 and marks the collector and hitbox as triggers. I am dropping that per-hero patch. I still need to confirm whether those settings now belong in the shared builder, or whether they were only needed for CombatWorld's scenarios. Otherwise collection and hit behaviour could change quietly for both suites. A test should check that a unit built through this setup has every expected part wired up: rigidbody, colliders, clickbox, collector layer, and both sensors with their triggers. It should also check that combat and world tests get an identically configured prefab.